The DesignXplorer GUI code that decides whether import is offered calls container helpers such as the failed-to-load check and the metamodel lookup through the bare name `Addin`. Inside the GUI namespace that name is probably not reliably the command-side class these helpers belong to, so the code is fragile against how the shared helpers are organised. The file also imports many namespaces it does not use. The calls should clearly reach the DesignXplorer command-side helpers, the file should carry only the imports it needs, and behaviour must stay the same.

The import handler's enable logic first reads the single `IComponentSelection` from the view and bails out when `Addin.ContainerFailedToLoad(selection.Container)` is true; further down it sets `modelRef` from `Addin.GetMetaModelFromContainer(_queryContext, container)`. Both helpers live on the `Addin` class in `Melmedex.DesignXplorer.Commands`, which reaches this file only through a using directive. The code sits in `Melmedex.DesignXplorer.GUI`, and C# checks types in the enclosing namespaces before imported ones. So if a GUI-side `Addin` exists, which other GUI code calling `Addin.SelectedModel` suggests, the bare name probably binds there and not to the command-side class.

I'll write these calls as `Commands.Addin`. From inside `Melmedex.DesignXplorer.GUI`, `Commands` resolves to the sibling `Melmedex.DesignXplorer.Commands` namespace. A using alias for `Addin` is the obvious alternative, but it breaks down in files that use both classes, so a short namespace qualifier is the consistent pattern across the GUI files. The same treatment needs to go to every other GUI file that reaches `GetMetaModelFromContainer`, `GetInputsFromContainerNoLock` or `GetEvaluationContainerReference` through the bare name. Calls that really mean the GUI class, like `SelectedModel`, stay unqualified.

While I'm in these headers I'll drop the usings that nothing references. That means `Core.Helpers` and its `ExcelHelper`, `JobManager.Utils`, `ParameterManager.Expression` and `XmlAdapters`, `UI.Views.Attributes`, and the `Graphics` sub-namespaces. I'll keep the `Graphics` root, the static `TableModel` import and `ProjectSchematic`, since I can't confirm they are unused. The compiler is the real test, because any wrong binding or missing type fails the build. Behaviourally, a test should check that a container that failed to load still leaves `OperationEnabled` false, and that the metamodel reference found for a valid container is unchanged.